The status-polling timer in the main form setup is named `process`. Because it runs every few seconds to check whether the server process is running, the name reads like a process handle. That is confusing for anyone maintaining the startup code. It should get a name that says it is a polling timer, with no change in behaviour.

Right now the constructor creates a WinForms Timer with a 3000 ms interval and calls it `process`. Its Tick handler returns early while `busy` is set. Otherwise it checks the server's process state and writes the result to `status.Text`, with a fallback message when the check throws. Nearby code deals with real server processes, so the name `process` misleads: a reader could take it for a process object. I'm renaming it to `poll`. That covers the declaration, the Tick subscription and the Start call, and nothing else about the timer changes.

The variable is local to the constructor, so no other code should be affected. I still need to check that no later line in the same scope uses `process` for this timer. The build will catch any reference I miss. Behaviour is identical, so there is no new test to write. I only need to confirm that status polling still updates the line every few seconds and still stays quiet while an operation runs.